Thumbnail previews in the auto-pin schedule dialog stop working after a few downloads. Listing popular Pinterest images, importing or loading images, and listing search results each fetch a preview for every image. After several of these, the next thumbnail download times out, so a listing that works on its own fails once earlier work has run in the same session. Every preview should load no matter how many came before it, so that long lists and repeated use stay reliable.

The dialog fetches preview thumbnails in three places: when it adds pins from a search page (the "src2" attribute), when it adds an image from a parameter list (params(0)), and when it lists popular pins (lvi.SubItems(1)). Each one does WebRequest.Create(...).GetResponse, passes the response stream to Image.FromStream, and adds the result to imgList. The WebResponse is never closed. Its connection probably stays busy until the garbage collector gets to it. The client allows only a small number of connections per host, so once those are all held, later GetResponse calls wait and time out. That matches a test that passes alone but times out after other tests have run.

My fix is to put each response in a Using block, so the connection goes back to the pool as soon as the image is decoded. I could set a higher connection limit or force a collection instead, but both only hide the leak. A shared helper would also work, but the three call sites are short, so wrapping each one keeps the change small. I still need to check one thing: Image.FromStream normally expects its stream to stay open for the life of the image, and here the stream closes when the Using ends. I have to confirm that imgList does not read the image again later, for example when its handle is created after the Add. If it does, I would copy the image into a new Bitmap first. The chkNoPreview branches stay as they are.

With this fixed, the popular-images test no longer needs to be skipped. It should also check that imgList holds exactly one thumbnail per listed pin, so that a lost or failed preview shows up as a failure. The other dialog tests that are skipped can probably be turned back on and run together.